In the search results and the code that jumps from a selected hit to the verse, the local variable names do not match what they hold. The one-based book number is called an index, the chapter is held in a variable named for a name, the verse in one named for a number, and the selection handler calls the book "Bible" and the chapter "Book". Reading this code invites off-by-one and argument-order mistakes. The names should say plainly what each value is, book, chapter or verse, and whether it is one-based or zero-based, with no change in behaviour.

When a verse matches, the search loop reads "b", "c" and "v" from the element into intIndexBook, strName and strNumber. "b" is a one-based book number, since the code subtracts one to index listNameBook and again to fill the hidden ColumnIndexBook cell. strName is actually the chapter, and strNumber is the verse. In the selection handler it gets worse. Cells[1], which holds the zero-based book index, is parsed into intBible. The chapter in Cells[3], minus one, goes into intBook. Then ShowVerses(intBible, intBook, intVerse) is called. The calls are correct, but the names tell a reader the wrong story.

I am only renaming: intBookNumber, strChapter and strVerse in the loop, and intBook, intChapter and intVerse in the handler. "Number" marks the one-based value that is read from the data. In the handler, the parameter-like names fit values that are already zero-based. I am leaving the arithmetic, the cell order and the comments about the designer column order alone, because the selection handler depends on Cells[1], Cells[3] and Cells[4] lining up with that order. Moving cells or changing the stored values would be a behaviour change and does not belong here. The chapter-entry form gets the same treatment: chapterIndex becomes chapterNumber and the split arrays are named after space versus full-width space, so the naming rule is the same across the feature.

Because nothing observable changes, a test should check that behaviour is the same as before. Searching for a known phrase should give rows whose hidden column is the book number minus one, whose chapter and verse columns are one-based, and whose selection calls ShowVerses with zero-based book, chapter and verse. For example, a hit at chapter 3, verse 16 should arrive as chapter 2 and verse 15.